The dashboard's code-built templates live in a nested class named XamlClosure_4, with methods called Build_8, Build_13, Build_14 and Build_15. They return object, so every caller has to cast. The names tell readers nothing about what each builds. Give them descriptive names and honest return types so the view code is readable and type-checked.

Right now the news section sets its item template by calling XamlClosure_4.Build_13(services) and casting the result to Control, because the method is declared to return object. This file also has a redundant using for Launcher.App.Views, which is the namespace it is already in. The same pattern shows up in the other partial files of DashboardView: Build_8 for announcement cards, Build_14 for the add-ons section and Build_15 for the add-ons items panel. The names are unclear, and the object return type forces casts like (Control) and (Panel) at every call.

I'll rename the nested class to SectionTemplates and give each builder a name that says what it produces. Build_13 becomes BuildUpdateTile, returning Control, and the parameters become services. Then the cast at the news template goes away and the stray using can be dropped. Every partial of the nested class has to be renamed at the same time, along with all call sites, or the build breaks. A search for XamlClosure_4 and the Build_ names should come back empty afterwards. Nothing about behaviour changes, so a quick look at the rendered dashboard sections is enough of a check.